Filtering a mailbox browse or export by receivedTime or cachingStartTime gives wrong results. The timestamp in the criteria is treated like a size in KB and multiplied before it reaches PdumpSrv, so time filters match the wrong items. Time values should be passed through unchanged.

In the service, the switch case that builds filtered browse criteria groups the size fields together with receivedTime and cachingStartTime. For all of them it takes the first value and multiplies it by 1024, since the comment assumes every value is a size in KB. For the two time fields this scales the epoch timestamp, so a comparison such as greatertThan or equal runs against a meaningless number. I keep the shared case, because it already handles the operator mapping. Inside it, I check whether the field is one of the two time fields and use a multiplier of 1 for them and 1024 otherwise. I also update the comment. Size fields keep their KB-to-bytes conversion.

In the test, I add an EXPORT against alice's Archive folder with a single criterion on the value 1766900000. With receivedTime and greatertThan, the result should be exactly "Archived minutes". With cachingStartTime and equal, it should be empty. Together these two checks confirm that the raw timestamp is what gets compared, and that it is not scaled.